The tutorial's battle stalls at the step where the player places the Lightning Elemental on the board: dropping it on the field does not advance the tutorial. Placing that elemental should move the tutorial on, as buying it already does, so players can finish the tutorial.

In baseGrid's placement handling, the tutorial already steps forward at certain states when a condition is met. For example, at state 60 plus gameManager.statusPrefix it steps once the Ocean kind reaches level 1. Nothing reacts at state 48 plus statusPrefix, which is where the player is told to put the Lightning Elemental on the field, so the narrative never moves past it. I plan to add a matching check beside the existing ones. At state 48 plus statusPrefix, if the placed object is a runic whose runicID is "Lightning Elemental", call narrativeStep. I check the type before casting so that other placeables cannot break the check, and matching the ID stops a different unit from advancing the step.

The test should cover both halves of the flow. First it starts the tutorial battle and opens the fixed shop. At state 46 it drags shop slot 0 to the bench and expects state 47. Then it sets state 48, moves the unit from the bench to a friendly cell, and expects state 49.